Payment-method kinds are spread over two enumerations with different member names (eTipoMedioPago in lookups, TipoMPago with upper-case members in entities and accounting), and even a voucher has differing spellings. I want one enumeration whose members line up with the stored tMedioPago codes, so every check means the same thing.

Today, when the cash-register close (cierreCaja) builds its accounting entry, it switches on mov.TipoMedioPago.TipoMPago. Card movements need a payment plan and take their account from confContTarjeta via SetCuentaToAsientoLinea. Voucher movements pick the ConfiguracionContableVale that matches IDTipoDocVale and IDMoneda. These cases are written as TARJETA_CREDITO and VALES, while the entity validation says VALE and the lookup code casts eTipoMedioPago members to int. I can't be sure from the names alone that all of these mean the same stored code. Keeping two enumerations is why I'm folding everything into one TipoMPago with explicit numbers, instead of adding mappings between them.

This file only needs its two cases renamed, to TarjetaCredito and Vale. Before I commit to that, I need to check that the old VALES really had the voucher code and not the no-change voucher kind (NoCambiaVale). A wrong pick would quietly send vouchers to the default branch. Every other use of the old members across the project also has to move over.

A test should run a close with one card movement and one voucher movement. It should confirm the card line gets the card account and the voucher line finds its ConfiguracionContableVale.